A player's menu offers no way to give them clothes. The gift screen currently only paints a title and lists nothing. Players should be able to pick a player, choose a part from the shop's current list, confirm, and have the gift sent to that player.

Today the shop screen's updateKey handles a second tap on the selected item by opening a yes/no buy question built from MyTT.bancomuonmua and IActionBuy. Its paint always titles the screen MyTT.cuahang. The gift screen derives from BackScr and only paints its own top bar, so it has no list and no selection handling. I want the gift screen to reuse the shop's listing and tap logic rather than copy it. To do that, I'll split out the two points where behaviour differs as virtual hooks on ShopScr. One is pick(part), which the second tap calls. The other is title(), which paint uses. ShopScr keeps its current buy question and title, so the shop itself behaves as before.

GiftClothScreen then subclasses ShopScr. It overrides pick to ask about the gift and send -43 with the receiver and the part. It overrides title to add the friend's name, and back to return to the screen it came from. MenuChar gains the gift entry, and ParkService gains sendGift. A test should check several things. The list should match the shop filter. A second tap plus yes should send receiver 8 and part 5. The reply should lower the money, and back should return to GameScr.